The OBERON service client (OBERONServiceGen2) now names its filter enum members differently. The receive-notes loader still uses the old members for the merge type, the list condition and the date condition, so it no longer builds against the new client. It needs to send the same filters as before: the merged filters, a list match on movement types, and a strict newer-than date cutoff.

The receive-notes list code builds two LoadFilterItem filters, filterMovementsTypes and filterTimePeriod. They are merged with LoadSettingsArg.enm_FiltersMergeTypes.AND, use enm_ConditionTypes.IN for the type-name list, and use Larger_As for the period cutoff. In the regenerated client the members I use are And for the merge type, InList for "matches any listed value" and IsGreater for the strictly-newer date comparison. The meaning of each filter stays the same; only the member names move. I keep the existing comments, including the IN description, because it still describes the behaviour. I don't add aliases or casts to integers, because that would hide any later drift in the contract.

Other loaders need the same treatment. Release notes used BelongsTo and GreaterThan, and order states used Or as a condition type. All of these should point to InList or IsGreater, and the service test that builds a state filter should too. A test should check that the movement-type filter goes out as InList, that the date filter goes out as IsGreater with the yyyy-MM-ddTHH:mm:ss cutoff, and that the merge type is And.